The example viewer's --icons option looks for icon images in an "icons" subfolder next to the icons file. Users who keep the images in the same folder as the list file get no icons. The images should be read from the icons file's own folder, and the usage comment should say so.

At present, AddIcons builds the CadLayer's image folder by taking the directory of the full path of _icons and then appending "icons". Every icon name in the list is therefore resolved against a subfolder that the user has to create separately. Keeping the images beside the list file is simpler, and it matches how the list's icon column is probably written. The fix is to pass the directory of the full path of _icons straight to the CadLayer. GetFullPath still matters, because with a bare file name GetDirectoryName would otherwise give an empty string.

The header comment describes where icons come from, so it needs the same update. Anyone who already has an "icons" subfolder will have to move the images or put the folder name into the icon column. I don't plan to add a fallback. Nothing else in this example changes.